Several helper delegates in the app carry meaningless names, and that makes the UI code hard to read. The one used most is the reader that turns a nation or club object into its display name, and right now it is called DualHolder06. In the staff-assignment view, the primary and secondary staff sections fill their detail and name labels through this reader. A reader of that code cannot tell those labels hold a nation or club name. The reader should get a descriptive name everywhere it is used, and the view should behave exactly as before.

In this view, the code first checks MaskTag on the primary staff and then on the secondary staff. When it is true, it fills a label from DualHolder06 applied to TextTag(SingletonHolder513(staff)). When Sentinel080 is true, it fills a label from DualHolder06 applied to ProgressHolder118(Sentinel121(staff)), and sets the group visible. Elsewhere the same helper produces a club tab header, and a validation rule treats its output as a nation name (IsNationNameMissing). That tells me it is the shared name reader for nations and clubs. Its current name says nothing about that.

The fix is a pure rename to NationAndClubNameReader. I could instead add a new, well-named delegate and leave DualHolder06 in place as an alias. That would give the same behavior two names and leave callers split between them, so I would rather rename the one definition and update every call site in one pass. This file has four call sites: the primary detail label, the secondary detail label, the tertiary name value and the quaternary name value. The arguments, the MaskTag and Sentinel080 guards, and the Visibility assignments all stay exactly as they are. Only the identifier of the outer call changes.

The rename has to reach every other user, or the build breaks. That includes the player value label, the staff group box header built with StringJoiner2.JoinFour, the status label fed from SharedHolder34.GetTeam, the nation-name check and the club tab header. While I am in those files I will give other opaque delegates the same treatment, such as CedarHolder2 becoming RecordValidityCheck, InstanceHolder352 becoming PotentialAbilityReader, and the window-size and volume setters. Before finishing, I still need to search the whole project, including any XAML bindings or reflection-based lookups, for the old name.

There are no new edge cases, because the delegate body is untouched. Null or empty names flow through exactly as before. A test should pin down that each of these labels shows the same nation or club name it did before the rename, for staff with and without each flag set. It should also check that the groups become visible only under the same conditions.